The test harness's default boot is to sign the phone in to Robin's Facebook user, so a guest login lands on Robin's seeded account, already past the tutorial. The tutorial tests need a fresh phone with no Facebook user, where the guest gets a brand-new account. When quest flags are given, the guest should instead get a prepared account that carries those flags, so the scripted tutorial can be checked from a known state.

Right now LogInWithFlags calls TestGame.Boot() and then hacks around the seeded accounts. It gives every account with an empty MobageId a fake "phone"+Id value, so the guest does not match them. When flags are wanted, it adds account 9 with no MobageId. That worked when the guest matched by phone, but TestGame.Boot will take an fbUser parameter that defaults to Robin's id. With that default, the guest resolves to Robin's seeded account and the tutorial never opens. Calling Boot(null, null) means no Facebook user, so the guest gets a new account, and the MobageId rewriting is no longer needed.

For the flagged case, the added account has to be the one the guest logs in as. So I store "guest9" under the MobageGuestId player pref and give account 9 that MobageId. That has to happen after boot, before tapping GuestClicked. The helper still returns the last account in Accounts.All. Tests should confirm the tutorial window opens both with and without flags.